GetMenuItemByRoleId ignores the role it is given. It returns every menu item with allow flags read off the menu_items table rather than the role's own rights. It also uses isnull, which PostgreSQL does not provide. It should still list every menu item, but with the given role's view, save, edit, delete and print rights, and 'N' wherever the role has none. It should run on a plain PostgreSQL database.

Right now the query selects from menu_items alone. It wraps parent_id and the five allow_* columns in isnull, and it calls db.execSQL(sql) with no parameters, so RoleId is never used. Two things go wrong. The call fails unless someone has defined an isnull function in the database. And even when it runs, every role gets the same flags, taken from mm.allow_*. Those flags describe the menu item, not what a given role may do.

I will switch to COALESCE, which is standard in PostgreSQL. I will also take the rights from role_access through a left join on menu_item_id, with role_id = @1 as part of the join condition. If the role filter went in a WHERE clause, items the role has no row for would drop out. The aim is the full menu, with the role's rights filled in where they exist. Missing rights come back as 'N', which the test reads as false through Field<bool>. RoleId is then passed to execSQL. parent_id still falls back to 0.

The test should check two things. First, for a role that has print but not view on one item, that row must report allow_view false and allow_print true. Second, a brand-new role with no role_access rows must still see that item, with allow_print false.